The Lua binding for the update-function registration methods (AddUpdateFun, AddLateUpdateFun, RemoveUpdateFun, RemoveLateUpdateFun) uses local names for the incoming arguments that do not describe what those arguments are. Slot 2 reads as a millisecond update time, slots 3 and 4 as a delay and a tween, slot 7 as an "immediately" flag, and the trailing values as "param". This misleads anyone reading the binding or debugging a Lua call. The names should say what each argument means for the methods being called: a type key, a total time, an interval, a loop flag and extra objects. Lua-visible behaviour must not change.

Each of the two Add bindings has three overload branches. The fullest requires at least 7 arguments, with a boolean in slot 7 and an optional params tail from slot 8. The middle one requires at least 6 and passes an empty object array. The shortest requires at least 5 and passes false plus an empty array. All three read slot 2 with xlua_tointeger, read slots 3 and 4 as doubles narrowed to float, and fetch the two delegates from slots 5 and 6. The Remove bindings read slot 2 as an int without a type check and ignore anything after it. What is wrong is only the naming. The locals are _updateTimeMs, _delayTime, _tween, _bImmediately and _param. As I understand the wrapped methods, the values are a type identifier, a total duration, an interval, a loop switch and extra objects. Someone stepping through a failing Lua call sees a "delay" that is really a total time and an "immediately" flag that really controls looping, and draws the wrong conclusion.

The fix is to rename the locals in every branch to _type, _totalTime, _intervalTime, _loop and _objects. The delegate locals _onUpdate and _onFinish already fit and stay as they are. I could leave the names and add comments that explain the real meaning. That would keep two vocabularies side by side, and the comments would drift. Renaming only in the fullest branch is also tempting, but then the shorter branches would still use the old names for the same slots, so I apply the same names in all six Add branches and both Remove bodies.

The Remove bindings matter here too. Their slot 2 is the same key that the Add methods register under. Calling it _updateTimeMs in the remover would suggest a different kind of value from the one used to add. Naming it _type in both places makes the pairing plain.

Nothing about dispatch should move. The guards still compare __gen_param_count against 7, 6 and 5, and they still check LUA_TNUMBER for slots 2 to 4, Assignable for the two delegate types, LUA_TBOOLEAN for slot 7, and LUA_TNONE or Assignable<object> for slot 8. The order of arguments passed to AddUpdateFun and AddLateUpdateFun stays exactly the same. The literal defaults, false and new object[0], remain in the shorter branches. The existing comments only describe slot positions and conversions, so they stay accurate with the new names. The edge cases are unchanged as well: a fractional number in slot 2 is still truncated by xlua_tointeger, and the Remove paths still read slot 2 without a type check.

Because each branch declares its own locals, the main risk is a leftover old name inside one block, for example the call line still passing _bImmediately after the declaration has become _loop. That would simply fail to compile. So I will make sure every declaration and every use inside a block changes together, and that the build is clean. No other code references these locals, since they are scoped to the wrapper bodies.

A test should call each Add method from Lua with 5, 6 and 8 or more arguments. It should assert that the C# method receives the same type, total time, interval, delegates, loop flag and object array as before, and it should check the empty-array and false defaults on the short forms. It should also confirm that RemoveUpdateFun and RemoveLateUpdateFun, given the type key used when adding, remove the matching entry.